Inscriptions written by the diffraction simulator can describe a phase's microstructure with VoigtianSize D eta, VoigtianStrain e eta and Fault alpha beta. Today the interpreter either ignores these lines or cannot use them, so nanocrystalline, strained or faulted fcc samples come out with peaks that are too narrow and sit in the wrong place. The reported reflection FWHM then disagrees with the pattern the simulator meant. The calculated pattern and the reflection table should show the crystallite size and microstrain broadening, and the stacking-fault and twin broadening and shifts for fcc lattices. Fault given on a non-fcc phase should be reported as an error.

Right now PatternCalculator gives each reflection a peak at r.TwoTheta plus e.Shift(r.TwoTheta), with a width from PeakShape(e, phase, null, r.TwoTheta, r.Lambda). That shape depends only on the experimental and phase profile at that angle and knows nothing about the individual reflection. The public Fwhm helper takes a bare 2θ for the same reason. Size, strain and faults are different: they depend on θ through cos θ and tan θ, on λ, and for faults on the hkl family itself. So the width and the shift have to be worked out per reflection, and both the pattern and the report need the whole ReflectionState.

The physics goes in a separate Microstructure class. It returns the Lorentzian and Gaussian FWHM added by each effect and the fault shift. On the calculator side I wrap the base peak in a Widen step. I could turn the size and strain into extra FPA kernel shifts, since the Peak record already carries a Kernel. Combining the widths in the pseudo-Voigt domain is simpler and matches how the simulator describes them. I split the base peak into (1 − η)·FWHM as its Gaussian part and η·FWHM as its Lorentzian part. I add the Gaussian parts in quadrature and the Lorentzian parts linearly. Then I turn the result back into a total FWHM and η with the existing Tch helper. When neither extra width is present I return the peak unchanged, so phases without microstructure lines keep exactly the shape they have today.

Three call sites have to stay consistent: the pattern sum, the per-reflection loop that splits observed intensity, and Fwhm. Each of the first two gets the widened shape and the position with the fault shift added. If one of them missed it, the Rietveld partition would no longer match the calculated profile. The widened peak also has a larger Reach, which matters for the loop over x points. Fwhm changes its signature to take the reflection, so the Interpreter call that fills ProfileTotal has to pass p.r instead of p.r.TwoTheta. I'll also report the Size and Strain values there. PeakFwhm for single ReflectionXI peaks stays on the base profile, because those peaks have no hkl.

There are edge cases. When η is 0 or 1, one part of the split is zero. That is fine, but Tch must cope with a zero Gaussian or zero Lorentzian input, and I should check it. Fault only acts when the cell is cubic and F-centred. Microstructure.Shift returns 0 otherwise, and the reader reports error 1003 so the line is not dropped silently. Reflections whose components all have L0 divisible by 3 get no fault shift or width. The reader bounds keep D positive and η in [0, 1], so cos θ and the division stay sane below 180°.

Tests should cover several points. A phase with no microstructure lines must give an unchanged pattern and FWHM. A pure-Gaussian size term must widen the peak in quadrature and a pure-Lorentzian one linearly. The size broadening must grow as 1/cos θ. An fcc Fault must shift 111 and 200 in opposite directions. Fault on a non-F cubic cell must raise the error and leave the peaks alone. And the reported FWHM must equal the shape actually used in the pattern.